Several of our UI test classes each write the same IDF 3.0 board and library files by hand. Every test repeats the .HEADER blocks and the fixed tester and date line, then builds the path to the .emn file. They also each have their own way of finding a ribbon button by name, by walking the ribbon bars. Because of this copying, a change to the header or the lookup has to be made in many places, and the test helpers can drift apart. I want the header writing and the ribbon lookup done once, in one shared place. The boards the tests write and the buttons they find should stay exactly as they are now.

Today WriteBoard and WriteCutoutBoard in HostJobsTests each call File.WriteAllText twice. The first call writes Name.emp: a .HEADER block with the LIBRARY_FILE 3.0 "Tester 1" line, then .END_HEADER, then the library sections. The second writes Name.emn: a .HEADER block with the BOARD_FILE 3.0 line and "Name MM", then the outline, holes and placement. Both functions then return Path.Combine(Folder, Name & ".emn"). The same pattern, with the same header strings, appears in MainWindowTests (WriteBoard, WriteIdxBoard) and in EdmdJobsTests.OpenBaseline. Only the body lines differ from test to test.

The need is duplication, not a bug. The two header blocks and the .emn path are identical in every copy. So I'll move them into one function in the shared WindowParts module. That module already holds Descendants, AllNodes and AllItems for the test classes. The function takes the folder, the name, the library body lines and the board body lines. It writes each file as its header followed by the given lines, joined with vbLf as now, and returns the .emn path. Each caller then keeps only what is special about its board. Taking Folder as a parameter keeps the module free of any one test class's state. I could write a small base class instead. But the tests already share helpers through this module, so one more function there fits better than a new inheritance chain.

The same applies to HostJobsTests.Item. It takes Descendants of Main.RibbonMain, keeps the RibbonBar instances, flattens them with AllItems and picks the Single item with the given name. EdmdJobsTests calls Item in the same way. So I'll move it into WindowParts as RibbonItem, taking the ribbon control and the name. Click and BuildWithNoBoardOpenDoesNothingAndSaysSo will then call RibbonItem(Main.RibbonMain, ...), and the local Item goes away. While I'm in EdmdJobsTests, its tree lookup can read straight from ctlUDTTree2.GetECADTreeView() rather than searching the descendants for a TreeView.

The edge cases are about keeping the file bytes the same. WriteBoard builds its placement from a List, so R2 can be left out, and joins it with .Concat. The board lines given to WriteIdf must still be one sequence: the outline and drill block, then ".PLACEMENT", then the placed lines, then ".END_PLACEMENT", in that order. That is why the board parameter should be an IEnumerable(Of String) and not an array. In WriteCutoutBoard the Revised branches sit inside the board array and stay where they are. WriteCutoutBoard and MainWindowTests.WriteIdxBoard have a second outline loop for the cut-out (the lines starting with "1") before .END_BOARD_OUTLINE. That loop stays in the caller's board lines unchanged. The "Name MM" line has to come from the shared header, so the function needs Name anyway.

Besides HostJobsTests, the other writers need updating: WriteBoard and WriteIdxBoard in MainWindowTests, and OpenBaseline in EdmdJobsTests. OpenBaseline can pass the result of WriteIdf straight into Main.OpenECADFile. I'll also extend the module summary so it mentions the IDF files. Any other Item helper or header copy in the test project still needs a look, so nothing is left using the old inline form.

No new test is needed, since this is a test-only refactor. The check is that the existing suites still pass unchanged. In particular, the placement and revision tests must read the same boards as before. BuildWithNoBoardOpenDoesNothingAndSaysSo and the EDMD round trip must still find btnToCAD, btnSync and btnRevertMCADChanges. Single in RibbonItem still fails loudly if a name is missing or appears twice, which keeps the lookup strict.